Auto-formation keeps only monster cards by comparing the master card type against a bare 0. That magic number hides what it means, and it is easy to get wrong. The filter should say plainly that it wants normal monsters, not eggs, and behave exactly as before.

In AutoChoiceUnit, the code takes the owned cards from MonsterManager.JoinOfHaving and filters them with c.mst.type == 0 before sorting by calc_attack times the slayer attack rate. The only hint of what 0 means is a trailing comment. The master type is 0 for a monster and 1 for an egg. I want that split named in one shared place, so the auto-pick and any other code that checks card kind read the same. UICardControll already owns card display and is where the card-kind enum gets declared, with NORMAL first so it maps to 0 and EGG to 1. That ordering keeps this filter's behaviour the same after the cast to int.

I prefer an enum over a local constant because other places that compare mst.type can probably reuse it. Those callers still need a look for leftover literal 0s and 1s. Any other type value is still excluded here, as today. A test should check that auto-formation on a mixed inventory never picks an egg and still orders monsters by the same strength score.